The Halloween event test (J22) only proves that the balloon picks up one air drop before it runs out of air. It says nothing about gem pieces or about the gem the result screen is meant to pay for them. As a result, a regression in gem-piece pickup, in the piece count, or in the gem payout would go unnoticed. The test should fly the balloon through the drops and pieces that the tiles bring until six gem pieces are caught, and then check that the player receives exactly one gem for them.

Right now the test holds the balloon at y 0 in half-second steps for up to 40 tries, stopping once getAir is above zero. It then waits for the HalloResultController and checks that air is 0 and that missionScore equals getAir * 10 + mitter. So it never steers toward anything except by luck, and gem pieces are never checked at all.

I want the balloon to follow whatever is coming next. On each short step I pick the nearest HalloAirItem or HalloGemPiece whose x is still ahead of the balloon, allowing 0.3 of slack behind it, and fly to that object's y while keeping x at 0. Taking the lowest x among positions ahead means the balloon aims for the next item in line, whether it is air or a gem piece. When nothing is ahead, FirstOrDefault gives y 0, which matches the old behaviour of keeping to the middle. Using steps of 0.1 instead of 0.5 lets the balloon react in time. The loop stops when gempicec reaches 6 or when air runs out, and a large iteration cap keeps it bounded. The assertion message reports gempicec and mitter so a failure shows how far the run got. Steering only toward air would not reach the pieces, which is why gem pieces are in the target set.

Once the pieces are caught, the balloon is left alone, so it still runs out of air and the existing result and world-map checks still apply. I record Env.playerInfo.gem before the loop and assert it ends at gems + gempicec / 6 after the result. That pins down both the six-to-one rate and the integer division. In the scene table, each air drop is set to an airCount of 10, and the tile comment is updated to say so. Those drops are what keep the balloon in the air for long enough.